In the builder's drag handling, a local holding the pointer position in world space is called `worldPoint2`. That name says nothing about its purpose and is easily confused with the nearby `worldPoint`. It should get a descriptive name so the drag and hover-check code is easier to read and maintain, with behaviour left unchanged.

While an object is being dragged in `BuilderInteractionManager`, the code moves `DraggedObject` to `worldPoint`. It then converts `Input.mousePosition` to world space through `Camera.main.ScreenToWorldPoint` and stores the result in `worldPoint2`. That value's x and y feed `Physics2D.RaycastAll` with `Vector2.zero` to find what sits under the cursor and check for the tree area. The "2" suffix implies a second copy of `worldPoint` rather than saying what the value is: the pointer's world position used for the hover test. I'm renaming it to `pointerWorldPoint`. This matches similar cleanups elsewhere, such as `f` becoming `videoAspect` and `trophycaseTex` becoming `outputTex`.

I could reuse `worldPoint` instead of computing the value again. But I haven't confirmed that it is derived the same way, so merging them could change behaviour. A pure rename is the safe choice. The variable is local, so only its declaration and the two component reads in the raycast change. No test is needed beyond making sure it compiles and drag-hover still detects the tree.